The TekrotCartTayar writer methods misbehave when there is no stored record yet. The read can return null, and the comparison then throws a NullReferenceException that is logged and turned into a failure. The append/update path also reports a result that does not reflect whether the write to the file actually succeeded. Callers need a missing record to be treated as "write the new data", and the returned boolean should say truthfully whether anything was written.

The first write method reads the current record with GetTekrotCartTayar and checks several null cases: file not found, or null with an empty error. But the last clause calls GetTect.CompareTo(T_TAYAR) without a guard. So when the read returns null alongside some other error text, that call dereferences null and the catch turns it into a failure. The second method calls CompareTo straight away with no null check at all. I'll add a GetTect == null check before CompareTo in both conditions. That makes a missing record count as "needs writing", just as the existing null clauses already intend. I keep the redundant earlier clauses rather than rewriting the whole condition, so the change stays small and matches the sibling writers being fixed the same way.

Control flow needs fixing too. Inside the if block, when the type lookup or FILE_PATH check fails, execution falls out of the block to whatever the method returns afterwards, which still needs a look. I'll make those paths return false explicitly. In the second method, the result of Helper.WriteDataToFiles is currently thrown away, so I'll return it and return false when nothing was built. Tests should cover three cases: a null stored record with a non-empty error writes instead of throwing, a missing type yields false, and a failed file write propagates as false.